In the file-operations window, picking a source or backup volume does nothing. The Start button is not enabled or disabled to match the choice, and the volume info list does not fill in. Choosing a file type in the files-type combo also has no effect. The same kind of dead controls appear in the hex editor and the disk manager wizard. These controls should react to the user again, as they clearly were meant to.

The handlers exist and their bodies look right. CBSourceVolume_SelectedValueChanged compares CBSourceVolume.Text with CBBackupVolume.Text, turns UBStart off when they match, and calls FillVolumeInformation for LBVolume_1_Info. CBBackupVolume_SelectedValueChanged does the same comparison. CBFilesType_SelectedIndexChanged reads the CompareTask from CBFilesType.Tag and picks a file by item text. None of them has a Handles clause, though. Unless something wires them with AddHandler, which is worth a grep before I start, they are plain private subs that never run. The symptoms fit that.

I could add AddHandler calls in the constructor or the designer file. But the controls are probably declared WithEvents, since LblOffsetSeprator is declared that way in HexEditor. So the smallest fix is to add Handles clauses, event by event: SelectedValueChanged for the two volume combos and SelectedIndexChanged for the files-type combo. Other partial files have the same gap: the toolstrip and menu clicks, the ugrHexEditor grid events, and the disk wizard radio buttons. There, RBAssignDriveLetter_CursorChanged should hook CheckedChanged, because the body checks Checked. If an AddHandler does turn up somewhere, adding Handles as well would make the handler fire twice, so I must not do both. A test should select equal volumes and confirm UBStart is disabled, select different volumes and confirm it is enabled and the info list fills, and check that a files-type selection runs its case.